The currency enum is named inconsistently across the parsers: some fall back to `Currencies.Generic`, others to `USD` or `Usd`. The names should be unified, and the helpers should be consolidated. That way every parser builds against one vocabulary, and a summary with no currency sign clearly reads as undefined.

This summary parser reads the buy-in after the colon. It then calls `ReadCurrencyFromStart` on the same reader position and falls back to `Currencies.Generic` when no currency sign is found. The rake comes next in the sequence. Other parsers use `Currencies.USD` or `Currencies.Usd` for their fallbacks, so the enum is probably being settled on `Undefined` and `Dollar` instead. Once the helpers are consolidated (probably into `Common`), the `ZenreVex.Helpers` import here becomes dead and goes too.

I map `Generic` to `Undefined` rather than to `Dollar`. This parser genuinely does not know the currency, while the rooms that default to dollar do so on purpose. Keeping that distinction matters.

Downstream code treats a `Currency.Value` of 0 as missing and substitutes `USD`. I still need to check what `Undefined`'s underlying value is, so that this fallback behaves as it did with `Generic`.

A test should pin three cases:
- A buy-in line without a sign yields `Undefined`.
- A line with `$` yields `Dollar`.
- The buy-in and rake values are still parsed correctly in both cases.